In the leg-parsing code, the three flags that say whether each leg is shown are called b1, b2 and b3. They appear as out-parameters of convertOrderToBooleanCombination and as locals in the larger parsing method. These names don't say what the flags mean, so a reader has to trace them back to the bitmask decode to learn that they map to legShown for legs 1, 2 and 3. Please give them descriptive names so the per-leg assignments are easy to follow. Behaviour must stay exactly the same.

Right now convertOrderToBooleanCombination takes an int order and sets three out bools from it. The first is set when bit 4 is on, the second when bit 2 is on, and the third when bit 1 is on. The calling method declares matching locals, all false at first, and fills them by passing in shownCombination. It then copies them into temp.legShown for legs 1, 2 and 3. That copy happens in several places: one branch on temp.legId, a run of three assignments where temp is first checked against null, and a second legId branch later on. Every time, the first flag goes to leg 1, the second to leg 2 and the third to leg 3, next to order1/order2/order3 and the suspend and skip indices for the same leg.

Nothing is broken. The problem is readability: the names b1, b2 and b3 hide the link between the bitmask and the legShown field. Each suspend and skip index already has a suffix that ties it to a leg, and these flags are the only per-leg values that don't say what they are. Naming them leg1Shown, leg2Shown and leg3Shown matches how the neighbouring variables are named, and makes any swapped leg easy to spot by eye.

I'm keeping the change to renames only. The code hints at bigger options, such as grouping each leg's order, shown flag and indices into one small structure, or merging the repeated legId branches. Either would change the method's shape and carry real risk in code that is mostly duplicated blocks with slightly different surroundings. A rename can't change behaviour, and it helps every later refactor. I also leave the bit layout alone, with 4 meaning leg 1 and 1 meaning leg 3. It would be easy to "fix" it into a different order, but the current mapping is what the data format expects.

The renames have to be applied everywhere together. That means the method's parameter names, the three local declarations, the call that passes shownCombination, and every temp.legShown assignment in both legId branches and in the null-guarded block. Because the parameters are out-parameters called by position, the call keeps working whatever the names are. Even so, I'll rename them there too so the two places match. The private method probably has no other callers, but I'll search the project to be sure. I also need to check that no other local in the parsing method is already called leg1Shown or similar, because that would cause a name clash. The compiler will report any reference I miss, which makes the rename easy to verify.

The edge cases don't change. The locals still start as false, so any path that reaches a legShown assignment before convertOrderToBooleanCombination runs still assigns false, as it does now. The early return just before the block that assigns leg 1 is also untouched.

A test should fix the decode in place. For each shownCombination value from 0 to 7, it should check that leg 1 shows only when bit 4 is set, leg 2 only when bit 2 is set, and leg 3 only when bit 1 is set. It should also check that the parsed legs end up with those legShown values through each of the assignment paths. That way, any future edit that mixes up which leg gets which flag will fail.